The temperature readout on the chick machine sometimes shows values like 37.3000001 after pressing the plus or minus buttons a few times. It should always display a clean value at the 0.1 step, such as 37.2 or 38, and stay within 37 to 39.

TempPlusButton and TempMinusButton parse the label text with float.Parse, add or subtract 0.1f, and clamp the result to 37–39. They then turn it back into text by concatenating with string.Empty. Because 0.1 has no exact float form, repeated sums drift, and the default float-to-string conversion can expose the error as long decimals. The existing comment even admits this. The label is both the display and the stored state, so the drift also feeds into the next press.

I'd rather format the clamped value with "0.#" than try rounding the arithmetic. That keeps one decimal at most and drops a trailing ".0", so a whole degree shows as "38", not "38.0". Since the label gets re-parsed, rounding at display time also resets the accumulated error on every press. The clamp still holds the ends at 37 and 39. I'll update the comment to match. The tests should press several times, not once: two presses reach "37.2", then further presses land on "38" and "39" exactly, pushing past 39 stays "39", and going down settles at "37".